The Modbus helper routines in this file cast values to short that are probably short already: the AutoConfig.CMDOK checks and assignments, the default return codes (writeSingleDO, writeCoils, writeSingleAO, writeRegisters), and bitCnt in the coil-write path. The casts repeat in every read and write function. They add noise and make the real types harder to see, and that makes the code harder to maintain. I want these redundant casts gone. Nothing the routines do should change: return codes, response handling and coil state updates must stay exactly as they are.

Each Modbus routine here follows the same pattern. It builds a command string and converts it to bytes. It calls io.doModbusCmd, then compares the short it gets back against AutoConfig.CMDOK. On success it stores byteRec as p.responseTime and the reply converted by Protocol.ModbusByteToStr as p.rec, then sets the error back to CMDOK. Every comparison and assignment casts CMDOK to short. The write routines also start their ret value from writeSingleDO, writeCoils, writeSingleAO or writeRegisters through a short cast. The multiple-coil write casts bitCnt to short both when it calls Protocol.toBinary and in the loop that copies bits into io.rtuDO.

These casts only do something if the operands are not short already. I am treating them as identity conversions. Removing them is a readability cleanup, not a behaviour fix. The repeated casts hide which types are actually in play. Anyone reading the code could reasonably assume CMDOK or the return-code constants are int or an enum, which is probably not the case.

Before I drop them I need to confirm the declarations, because C# is strict here. If CMDOK or any of the four return-code names is a non-const int field, then err = AutoConfig.CMDOK and short ret = writeCoils stop compiling. If any of them is an enum, both the comparisons and the assignments break. A const int whose value fits in a short would still compile, through implicit constant conversion, and the comparison would then run in int arithmetic with the same result. The same check applies to bitCnt. Its declaration sits in the parameter list of the coil-write function, and the call to toBinary only compiles without the cast if bitCnt is already short or toBinary takes a wider type. The loop condition i < bitCnt compiles either way. So the compiler is the real gate, and I should read each declaration rather than assume it.

I am leaving the other casts alone. The (short)cmdByteArr.Length argument to doModbusCmd is a genuine narrowing from int and has to stay. The (UInt16) and (UInt32) casts in the register decoding also do real work, because the shifted byte arithmetic produces int. Rewriting the repeated success blocks into a shared helper would remove more duplication. That is a larger change with its own risk, and it is not what is being asked for.

The edge cases are about behaviour staying identical. The word-order logic in the long read is untouched. So is the clamping of copied register counts, and so is the early update of rtuDO, which happens before the write is sent and is kept even when the device rejects it. If bitCnt is short, the number of rtuDO entries written and the length handed to toBinary stay the same. If CMDOK has the same value and type, the success and failure branches are still selected exactly as before.

Verification starts with a clean build, since any type mismatch shows up there. After that, a test should feed a stubbed doModbusCmd that returns CMDOK and one that returns an error, and check that each routine reports the same code and sets p.responseTime and p.rec the same way as today. For the coil write, the test should confirm that rtuDO receives bitCnt entries from refAddr onward with the same values.